In the properties panel view model, the private field behind SelectedType is named selectedProperty. That name suggests it holds a chosen property, when it actually holds a description of the selected entities' type. It misleads readers and should match the property it backs.

Right now PropertiesPanelViewModel stores the subtitle text in a private field called selectedProperty. It starts as ObjectPropertyKinds.NoSelection and is read and written only through the SelectedType property, whose setter goes through SetProperty. The comment on SelectedType says it is a description of the selected entities. The field name suggests a picked property instead. In a class that also handles property sections, that is easy to misread.

I'll rename the field to selectedType so it matches its public property. The initializer, getter and setter all change with it. Nothing else changes. SetProperty raises the change notification using the caller's member name, which is the SelectedType property, not the field, so bindings are unaffected. The field is private, so nothing outside the class can depend on it. I still need to check the rest of the file for other uses of selectedProperty before renaming. No behavior changes, so no new test is needed. The existing build and any panel tests should still pass.